When a profile has no-login enabled, the configured password is stored encrypted, and the automatic login that runs when the Login form loads does not get through. Loading the form should log the configured user in straight away, with no extra login post.

The Login form's load handler copies myConfigure.UserPassword into myMediator.Session.Password and then calls next_Click. With an empty password box, next_Click falls back to the session password. The profile holds that password encrypted with EncType.MEDIUM, so the session receives the encrypted string rather than the real password, and the automatic login does not succeed. I could decrypt inside next_Click's fallback instead, but then the session would carry a value that every reader must remember to decrypt. Decrypting with MEDIUM at load keeps the session plain. I still need to check how Decrypt handles an empty or unencrypted configured password.

The test should post only Form_Load to Login with cbNoLogin set and an encrypted txtUPassword. It should assert that this response alone contains visible="False" text="2", with no separate Login post.